Castle sieges have no gate. The siege is set up with its throne room, courtyard and field, but attackers have no barrier to break between the field and the courtyard, so the fight never moves into the courtyard. The defenders need a gate there, on the correct side, which attackers can break down to push the siege into the courtyard.

CastleSiege currently marks the siege active and lays out each location along toAttackers from the castle. For each location it sets defender move-to positions and a side passage below. Nothing is placed between the field and the courtyard. I'll build a Building_Gate through Build.Obj while the object is inactive. I place it at castle + toAttackers * 70, add a SpriteRenderer and the gate component, set isEnemy from node.IsEnemy(), and only then activate it, so the component is configured before anything runs. Letting the gate itself switch GameState_CastleSiege.state to Courtyard in OnDestroy when IsDead() is simpler than having the scene poll for it.

Sieges run along x, so the gate's attack slots have to move. The side should be chosen by x, and slots should spread along y. Otherwise attackers would line up along the path. A test should load an enemy castle and isolate the gate as the only building. It should spawn a friendly minion to the left of the gate and assert three things: the gate dies, the minion is standing near its slot, and the state becomes Courtyard.